When two paths cross on the first segment of either one, the crossing is missed. Only the pair of first segments, where both paths start at a shared point, should be ignored. An empty coordinate array also throws instead of being handled. Both mistakes make terrain jobs give wrong results or fail.

In the segment-pair loop, the comment says only the pair where both paths start at the same point is skipped. The guard `j != 0 && i != 0` does more than that. It skips every pair in which either index is zero, so `GetIntersectPointTwoLines2D` never runs for any first segment, and real crossings there are lost. The comment describes the intent, so I make the condition match it: skip only when both `i` and `j` are zero. Any other pair that touches a first segment must now be tested. A test should pin down a crossing on the first segment of one path against a later segment of the other, and also that two paths sharing a start point still report no crossing there.

In the closed-ring check, `Coordinates[Coordinates.Length - inc]` is read with no length test. An empty array already fails at `Coordinates[0]`, which is read first, and the code throws. I add a `Coordinates.Length > 0` test first, so an empty array skips the check and `ArrLen` stays 0. This guard does not cover arrays shorter than `inc`. I still need to look at whether callers can pass those. A test should feed an empty array and expect no exception.